The merge-results code has misspelled member names: the protected tiebreak helper on the merge-type base class and its grouping equality comparer are spelled wrongly. Fix the spellings everywhere they are used, so the code reads correctly and is easier to find by name. Behaviour must not change.

MergeTypeBase declares a protected method named ApplyTiebreks and a nested comparer named GropingComparer. Every merge type calls ApplyTiebreks after materialising its results. It builds a lookup keyed by classKeySelector over class code and subclass, and it writes Tiebreak values within each class key. The typos are only cosmetic, but they make the helpers hard to search for. They have also spread into a comment in MergeTypeBase that names GropingComparer. The right fix is a plain rename to ApplyTiebreaks and GroupingComparer, with no wrapper or alias left behind. Both members are protected, so any caller sits in a subclass within this codebase. The compiler will catch every call site I miss.

I need to update this file's call, which uses this.ApplyTiebreks, and the calls in the sibling merge types. Other derived types probably make the same call, so I should search the whole solution. The lookup key and the ordering after the call stay as they are: points descending, then Tiebreak ascending. Existing merge-ordering tests should pass unchanged. No new test is needed beyond a clean build.